In the level 3 flower-swap screen, a plain tap on a flower with no drag is treated as a swipe to the left and moves the flower. A release can also be read as a move when the press came before it was the player's turn. Taps should do nothing. Only a real swipe that started during the player's turn should count as a move.

Today OnMouseDown records mx1/my1 only when hamlezamani is true, but OnMouseUp checks hamlezamani again at release time. If the turn flag turns true between the press and the release, OnMouseUp computes the difference against stale or default start coordinates and treats it as a move. Separately, a zero-length tap leaves mymutlakfark and mxmutlakfark equal. The tie falls through to the horizontal branch, and because mxfark is not greater than 0 it picks myonu=4, which is left. The comment even states that a tap reports 4.

I'll record in a new bool, basildi, whether the press happened during a move window, and require it on release. After computing the deltas, I'll return early when both are zero, and I'll update the comment to match. A nonzero tie still counts as horizontal, as before. Whatever consumes myonu and hareketlicicek further down probably needs a look, to be sure nothing else assumes every release produces a direction. A test should cover three cases: a tap yields no move, a press made before the turn yields no move on release, and an ordinary swipe still resolves the same direction as before.